The shape-rendering code for VML-style shapes (rectangles, ovals, rounded rectangles, path shapes) reads style information through members of the shared style-attributes class whose names are single letters, such as T, U, V, J and C, plus a nested enum whose value is also just C. Nobody can tell from a call like `Attributes.J == NQC.MQC.C` that it checks for absolute positioning. I want those members to carry names that say what they hold: fill colour, stroke colour, stroke weight, position mode, the property collection. Rendering behaviour must not change.

Today the rectangle renderer's Y override pulls its fill colour from Attributes.T and falls back to white. It takes the stroke colour from Attributes.U with a black fallback, and the stroke weight from Attributes.V. It decides fixed positioning by comparing Attributes.J with NQC.MQC.C. Its Z override builds an NQC from the element's Style and then calls attributes.C.Add for the coordinate size, coordinate origin, fill colour, stroke colour and stroke weight. AddCoordinateAttributes then adds the origin and size again, falling back to Strings.YB and Strings.bj when they are missing. The logic is fine. The names are the problem. Surrounding comments have to explain what each letter means, and the comment about duplicate keys even refers to "NQC.C", which tells a reader nothing.

The fix is to rename the members on NQC itself. T becomes FillColor, U becomes StrokeColor, V becomes StrokeWeight, J becomes Position, and the collection C becomes Properties. The nested enum MQC becomes PositionMode, and its value C becomes Absolute. I prefer a real rename to adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for the same state, and callers would keep using the old letters. The rename also puts the meaning at every call site, so the comments can stay short. The comment in Z that mentions NQC.C needs updating to name Properties.

The rename has to stay purely mechanical. The fill and stroke fallbacks stay exactly as they are, and so does the minimum-weight rule for stroked outlines. The "base element missing or itself fixed" condition stays, and so does the order of the Add calls. That order includes the deliberate repetition of the coordinate size and origin keys in Z and again in AddCoordinateAttributes. Whatever the collection does with duplicate keys today, it must keep doing. I am not touching that behaviour here, only the name it is reached through.

NQC is shared, so every consumer changes in the same pass or the build breaks. The oval renderer uses the same fill, stroke, position and collection members. The rounded-rectangle renderer does as well, and also multiplies by another single-letter member when it computes the corner radius. The path-shape renderer switches on the position mode and reads the fill flag, the left/top values, the margins, and the width and height. Those members get descriptive names too. Further files probably reference NQC as well, and I need to search the whole project for the old member names before I call this done.

Tests should show that nothing observable moved. A rectangle with no fill colour should still render white, and one with no stroke colour should still render black. A stroked or unspecified outline should still be drawn at least 1 wide. An absolutely positioned shape with no base element should still get HasFixedPosition. The style collection built by Z should hold the same keys and values as before, including the defaults from AddCoordinateAttributes.